The turret script works, but it is hard to read and maintain. It is full of redundant casts (boxing to object, casting to UnityEngine.Object before null checks, casting values to the types they already have), and its names mislead. The two RPC handlers call their string parameter "amount" although it is a game object's name, and the muzzle loop uses throwaway names. I want the script tidied so its intent is obvious, in step with the same cleanup in the other networked scripts. Nothing may change in behaviour or on the wire. The RPC names and argument types must stay as they are, so existing peers and buffered calls still match.

Right now Start appends a random number from Random.Range(0, 1000) to the turret's name, formatted with "f0". It then sends a buffered "dam" RPC so every peer renames its copy to match. When the target is inside FireAngle, Update sends a buffered "damn" RPC with the target's name and damag. It raycasts from TurretHead and spawns the udar spark at the hit point if something was hit. For each muzzle it spawns a ShellEffect and a metak projectile, rotated by a random spread within plus or minus coneAngle. The handler "dam" sets gameObject.name, and "damn" finds the object by name and sends it "OnDamager". The code runs correctly. The trouble is noise: casts like (object)prot.name, (UnityEngine.Object)hit.transform != (UnityEngine.Object)null, (string)amount and (float)dem add nothing, and the parameter names describe the wrong thing.

I'm keeping this a pure readability pass rather than restructuring anything. The RPC method names "dam" and "damn" stay, because peers match RPCs by method name and argument types, and buffered calls already queued on a running server need the same signature. Renaming the parameters to newName, targetName and damage is safe, since parameter names play no part in that matching. I also leave the while loop over Muzzles as a while loop and only rename it to muzzles, muzzleCount and m. Swapping in a foreach would be fine too, but I'd rather keep the control flow obviously identical.

Each dropped cast needs a check that the same overload is still chosen. Transform derives from UnityEngine.Object, so hit.transform != null still uses Unity's overloaded equality, and a destroyed transform is still treated as null. Boxing in the object[] happens implicitly either way. The (float) casts on the Random.Range arguments are the risky ones. If coneAngle is declared as an int, dropping them would quietly pick the integer overload and change the spread. I need to confirm coneAngle is a float before I remove them. The same goes for damag: the "damn" receiver takes a float, so damag must still be passed as a float. The NetworkViewID cast around viewID should also be a no-op, since viewID probably already has that type, but I'll confirm it.

Some behaviour must survive untouched. The null guard in "damn" stays, so a buffered call replayed after its target is gone does nothing. The zivot check, Destroy, Network.RemoveRPCs and Network.Destroy keep their order. The other networked scripts get the same kind of cleanup, such as dropping the as Component chains and the (bool) casts, and renaming a string parameter in NPDamage to targetName. I'll keep the naming consistent with those.

There is no logic to test here, so the check is that nothing observable changes. A networked turret should still end up with the same suffixed name on every peer. Firing at a target should still deliver "OnDamager" with the same float amount to the named object. The muzzle spread should stay within plus or minus coneAngle as a float range. A "damn" call naming a missing object should still do nothing.